Dragging the horizontal or vertical zoom slider in the musical editor feels sluggish. Until the slider settles, the view should simply stretch the existing canvas, and the piano roll should then redraw once at the final zoom. This keeps zooming responsive.

The view's update handler already redraws the base canvas, the outside-active-part layer and the breakpoint canvas for ZOOM_IN and ZOOM_OUT. The view model is getting a debounce. The zoom property callbacks will restart a 300 ms DispatcherTimer. When it ticks, it copies the slider zooms into ViewDrawHorizontalZoom and ViewDrawVerticalZoom and raises HorizontalZoomed, plus VerticalZoomed if the vertical zoom changed. The view has to accept both new flags. HorizontalZoomed belongs in the same case as ZOOM_IN and ZOOM_OUT, so it runs the same full redraw path.

VerticalZoomed is trickier. If it fell through to the default branch, it would hit the "no active track or part" handling. So I put it in the list of flags that only break. The timer always raises HorizontalZoomed first, even when only the vertical zoom changed, so the vertical case is probably already redrawn by then. Whether the base canvas actually depends on vertical zoom still needs a look. A test should check that one redraw happens after the slider stops, and none during the drag.